The spawn script casts the result of each Instantiate call to GameObject even though it is already typed that way. Related scripts have the same redundant casts and ToString calls. This is clutter that IDE analyzers flag. The code should be cleaned up so it reads plainly and no longer raises these warnings, with no change in behaviour.

SpawnPlayer clones a prefab in two places: spawnedPlayer in the normal path and pino when PointsScript.instance.GloveHelpOn is set. Each clone is assigned to ters, and each call wraps Instantiate in a (GameObject) cast. The generic Instantiate overload returns the same type as its argument, so if spawnedPlayer and pino are declared as GameObject the cast does nothing. Their declarations still need a check, but the calls to GetComponent on them suggest they are. I will drop the cast in both places and leave everything else alone. That includes the later ters.GetComponent<HandCollide>() handed to BoxingGlove.SetGloveOn, which keeps working on the typed result.

Stopme gets the same Instantiate fix. ScoreStore and ScoreBoardScript drop ToString on values that are probably already strings, since MyInfo feeds float.Parse. Nothing functional should change, so the test is that the project compiles and that spawning with and without the glove still produces the same objects.